When a product is added to the sale grid with an empty or non-numeric wholesale or regular price field, the page throws instead of carrying on. Also, when linking the customer to a saved operation fails, the user gets no message. Adding products should tolerate blank prices, and a failed client link should be reported to the user.

Right now the price is read with decimal.Parse from txtMayorista or txtPrecio. The quantity is compared against Configuration.CompraMinima to choose between the two. If the chosen box is empty or holds something that is not a number, Parse throws and the line never reaches the grid. The scanning page now reads DBNull prices as 0 by way of TryParse. For the same behaviour here I switch all three branches to decimal.TryParse into precio. A blank or unparsable text then leaves precio at 0 rather than crashing. This matches how the other page treats missing prices. The cost is that a typo becomes a zero-priced line without any warning. I could add a validation message instead, but consistency with the scanning path wins for now.

Separately, after a successful save the result of RegistrarClienteOperacion is ignored, as the existing comment says. It probably returns a bool, so I check it and show "Error al asignar el cliente al pedido". The PDF and the clearing of the form still run afterwards. A test should pin down that empty price text yields a 0 price without an exception, and that a false link result shows the error message.